When a splitting enemy dies, its children come out too tough. The children's health seems to get the Blood difficulty multiplier applied twice, so on harder settings they grow far beyond half their parent's health. Separately, a soldier killed while its leap warning is showing still tries to leap about a second later, although it is already gone. The children should get half the parent's health at the current difficulty, and dead soldiers should never leap.

In Start, SingleEnemy scales blood by the truncated _EnemyBase.Blood multiplier and then stores that scaled value in total_blood. When the enemy splits, each child gets total_blood/2 as its blood before its own Start runs. The child's Start then multiplies by Blood again, so the multiplier is applied twice. I considered leaving the children's Start alone and skipping its scaling, but every SingleEnemy goes through the same Start. The cleaner fix is to record total_blood before the scaling line, so it holds the unscaled value. The child then starts from half the parent's base value and is scaled exactly once. The comment at the split site also needs rewording to match. Even though the product comes before the integer division, results can still be truncated. A test should check that a child's blood equals (base/2) times the truncated multiplier, divided by 100.

The leap works in stages. First comes a warning, then DOVirtual.DelayedCall(1f, …), then transform.DOMove toward _endPos. That delayed call is not tied to the GameObject, so if the soldier is killed during the warning, the callback still runs and touches a destroyed transform. The callback should return early when the component has been destroyed, using Unity's overloaded check on this. The existing _warn null check inside OnComplete then only matters for live soldiers. The warning marker left behind by a soldier killed early probably still needs a look. A test should kill a soldier mid-warning and confirm that no move or error follows.